The layout item class that GridEX uses for headers, cells and card selectors is reached through members with unclear short names such as cad, bzu, bzp, cag and bzn. The same concepts are reached in other places through different names like LayoutItemType, GridEXColumn and GridEXGroup. As a result, the mouse-up, resize, drag and selection code is hard to read and review, and it is easy to mix up which member holds the column and which holds the column set. Every caller should reach these concepts through one readable, consistent set of member names.

Right now the mouse handling in this file reads the layout item's kind through cad, its column through bzu, its group through bzp, its column set through cag and its pressed flag through bzn. Other files reach the same things with different spellings: LayoutItemType and GridEXColumn on JNSCK, and GridEXGroup and Column on header elements. So the one idea "what kind of item is this and which column does it belong to" has several names. Someone reading the OnMouseUp branch that tells ColumnHeader from GroupByBoxHeader, or the resize-limit code that uses either the column width or the column set width, has to remember which cryptic letter stands for which object.

I'm settling on one vocabulary: ItemType, Column, Group, ColumnSet and IsPressed. The other files are moving to the same names, and some of them already use Column, so these names fit. I could have put readable aliases beside the old members. That would leave two spellings for the same state, and the split would just grow. A straight rename at every use is better.

In this file that covers a lot of places. One is the column-header click path, with ActAsSelector, UseHeaderSelector and OnColumnHeaderClick. Others are the group-box header click, resetting the pressed flag on chy and chs, and the chw comparison that defers selection of an already selected row. The link-click argument uses the column too, and so do the ensure-visible type check in SelectItem and the `item.Column == this.cit` edit triggers. The drag-permission code uses Column.AllowDrag, ColumnSet.AllowDrag and the group cancel args. The resize start and EndColumnResize compute widths from Column.Width, or from Column.csn on the right-to-left path, and from ColumnSet.Width.

I'm not renaming bzt, bzq, gqt(), c() or a() in this step. Those members are still opaque to me, and guessing names for them would be a different job. csn and crh on the column stay as they are for the same reason. In the drag-arrow code in another file, chx.buk still uses cad and bzu while de moves to the new names, so the property on the item class has to be renamed everywhere. Any use that keeps an old name would stop compiling. Other callers probably exist, so I'll go through the whole project for the old member names and not rely only on the files I'm editing.

Behavior must not change at all. The RTL branch of column resizing still uses csn where the LTR branch uses Width, and I'm keeping that asymmetry exactly as it is. The deferred-selection check still compares by reference on the column and by value on the row. The pressed state is still cleared whether or not the release lands on the header. The resize lower bound is still right edge minus width plus 8, or the mirror of that for RTL.

For tests, the existing interaction behavior is what matters. Clicking a header with ActAsSelector and UseHeaderSelector still toggles and raises ColumnHeaderClick. Otherwise it sorts. A column drag is refused when AllowDrag is false, and DraggingColumn can cancel it. A resize from width 100 with the right edge at 300, released at 350, proposes 151. Dragging to the limit of 208 gives 9. A card selector toggles only when the release falls inside its bounds. A clean build that leaves none of the old member names in use is the main structural check.